The unit-conversion helper that turns thousands of cubic metres into thousands of cubic feet is called E3M3toMFC, which misspells the unit. It should be MCF, the same unit the flow display labels its output with. Several local names are also placeholders that say nothing: xmlstuff and item2 in the XML loader, and thisAssembly in the assembly resolver, which actually holds every loaded assembly. A comment there also points at a "Main.Load" that is not what the code calls. Please fix these names so the code reads correctly. Behaviour must not change.

Today the view model builds its MCF display string by calling UnitConverter.E3M3toMFC on the E3M3 result. It rounds to three places and appends " MCF". The converter itself only multiplies by 35.314667, and its doc comment already says "thousands of cubic feet". So the name is the only thing wrong: "MFC" is a transposition of "MCF", and it sits right next to a string literal that spells the unit correctly. Anyone who searches for the MCF conversion will not find it.

I want to rename the method to E3M3toMCF and update the call site in the view model. The method is public static, so I still need to check across the project for any other callers, probably in the calculation library or tests, and update them in the same change. Otherwise the build breaks. I could keep the old name as an obsolete forwarding alias, but this looks like an internal helper, not a published API, so a clean rename is simpler. An alias would also leave the misspelling around to be copied again.

In TransformXMLToClass, the loaded document lives in a variable called xmlstuff, under a "read stuff here" comment. I'll call it document and drop the comment, because the comments that follow already say what the loading does. The reader settings stay exactly as they are, with DTD processing prohibited and no resolver, and so does the using block around XmlReader.Create. Inside the loop over GasCompositions elements, the iteration variable item2 becomes compositions. The outer variable item stays as it is. Every Element(...) lookup and Convert.ToDouble call with CultureInfo.InvariantCulture keeps its element name and its target property. Only the receiver's name changes, so the existing partial-load behaviour on a parse failure is unchanged. So is the behaviour where a missing element throws.

In the assembly-loading code, ReadExistingAssembly stores AppDomain.CurrentDomain.GetAssemblies() in thisAssembly. That name suggests a single assembly, the executing one, when it is really all loaded assemblies. Renaming it to loadedAssemblies makes the foreach read naturally. Further down, the comment above the version-mismatch branch says the request is forwarded to "Main.Load", but the call right below is Assembly.Load(asmName). I'll correct the comment to match. The name-and-version comparison itself stays untouched.

The edge cases here are mostly about the rename's reach. The converter name could appear in XAML bindings, reflection, or string-based lookups that the compiler would not catch. That seems unlikely for a static math helper, but I'll search for the literal text to be sure. The local renames cannot escape their scopes, so they carry no such risk. I also need to make sure the new local name document does not shadow a field or property of the same name in the view model. If one exists, the compiler would accept it silently and the meaning could differ, so that is worth checking.

For tests, the useful pin is that E3M3toMCF(1.0) returns 35.314667, and that the view model's FlowMCF string for a known result matches what it produced before. The loader should also be covered: loading a sample XML file should fill every composition property with the same values as before the rename. That shows the variable renames did not mix up any element-to-property mapping.